In PlayerCustomSettings, several string-parsing routines put the split result into a local called `array`. These are the map-colour setter, which reads "r:g:b", and the two date helpers, CheckIfDateFormatCorrect and CurrentDate, which read "sign-day-month-year". The name says nothing about what the pieces are, so code like `array[1]` and `array[3]` is hard to follow next to the format comments. I'd like these locals to have a descriptive name so the parsing is easier to read and review. Parsing behaviour, accepted formats and results must not change.

Each of the three routines does the same thing. It splits an input string into a local named `array` and then indexes it. The colour setter splits on ":" with a limit of 3 and needs at least three parts before it builds a Color with alpha 1. CheckIfDateFormatCorrect and CurrentDate split on '-', require exactly four parts, and read element 0 as the comparison sign and elements 1 to 3 as day, month and year. The logic is fine. The only issue is the name, which describes the container type rather than what it holds. The nearby comments already talk about "parts" ("Fewer than three parts are ignored", "Any other part count yields false"), so naming the variable `parts` makes the code match its own documentation.

I'm choosing a plain rename over restructuring. For example, I could pull the shared sign-day-month-year parsing out of CheckIfDateFormatCorrect and CurrentDate into one helper, but that would change control flow. CurrentDate uses int.Parse, which throws on bad input, while the validator uses int.TryParse and returns false. Merging them risks changing which inputs throw and which return false. Using `sign`, `day` and similar names per element doesn't fit either, because there are already locals like `separator`, `compareSign`, `day`, `month` and `year`. `parts` is neutral and doesn't collide with them.

The edge cases to keep exactly as they are: the split limit of 3 on the colour string, so a fourth component stays joined into the third part and float.Parse probably throws on it. Also the `>= 3` check there and the `== 4` checks in the date routines. float.Parse stays culture-dependent. CheckIfDateFormatCorrect still doesn't range-check day or month. These belong to whoever works on validation later. A rename must not touch them.

Since the variables are method-local, nothing outside these methods depends on the name. I still need to check that every use inside each method is renamed, so no stale `array` remains that could bind to something else in scope. Existing tests, if there are any, should keep passing unchanged. Good ones would pin down a valid "r:g:b" setting the country colour, a two-part colour being ignored, ">=-1-6-1990" comparing correctly in CurrentDate, and a three-part date returning false from both date methods.